On the course page, the "~" placeholder for fetched product contents is written to each item's Url. That overwrites or pollutes the real content URL. The placeholder should go on the downloaded-file path instead: keep existing paths on a refresh, and set every path to "~" on a first download.

When the course page loads contents from productService.GetContentsAsync for Product.ProductS3FilePath, it marks items with "~". If shouldDownloadNow is not true, it marks only those whose Url is empty. Otherwise it sets every item's Url to "~". But Url is where the content lives. The "~" marker really means "not yet downloaded locally", so it belongs on downloadedFilePath. Stamping Url loses the remote address on a first download. I keep both branches and the null/empty guard, and only move the target field. I also reword the comment so it talks about downloaded-file paths.

The contents probably need a downloadedFilePath member on the item type, which I still need to check. The ForEach call also depends on a ForEach extension for IEnumerable being available. Other code that reads Url == "~" as a not-downloaded flag probably has to switch to downloadedFilePath too, so that needs a look.

A test should check two things. On a first download, every downloadedFilePath becomes "~" and Url is left untouched. On a refresh, non-empty paths are kept and only empty ones become "~".